Migration with a source password that contains a double quote, a semicolon and a space has no real coverage. The tests use simple passwords and create the encrypted fixture the same way the program reads it. Users with such passwords need migration to open their database, and a close-but-wrong password to be rejected.

Today `SourceDatabase` encrypts the test database by putting the password into the `SqliteConnection` string as `Password="..."`, doubling any embedded quote. The migrator probably opens the source through a connection string as well. A mistake in quoting would then show up the same way on both sides and cancel out, so the round-trip test can pass even when the program mishandles the password. I'd rather key the fixture on the already-open connection with `PRAGMA key`, doubling single quotes for the SQL literal. That keeps the fixture independent of connection-string parsing. How the program itself builds its connection still needs a look.

The tests should use a password such as `qu"ote; d`, which has a quote, a semicolon and a space. The success case must migrate without "not a database". For the failure case, the wrong password should be `qu""ote; d`, the doubled-quote form a naive escape would produce, so that over-escaping or under-escaping is caught. Giving no password must still stop before anything is copied.